The lab report scanner tests feed the parser ready-made text lines with wide gaps between columns. That is not what the OCR engines actually deliver. They deliver individual word boxes on a 0..1000 page grid, and the scanner has to rebuild table rows from those boxes before parsing. Because the tests skip that step, a regression in row reconstruction would go unnoticed. I want the recognition test to start from realistic word boxes. I also want the "below detection limit" case (for example "< 0,5 mg/l <= 5") to stay covered, with its comparator, unit and range checked as well.

Right now RecognisedLinesBecomeLabValues hands three handwritten strings straight to Parse. The columns in those strings are separated by runs of spaces: Kalium, Ferritin and a CRP row with "< 0,5" and "<= 5". So the test only exercises line parsing. The scanner's real input is a list of NormalizedOcrWord boxes with Text, X, Y, W and H. The method ReconstructVisualLinesFromWords groups and orders those boxes into lines, and that grouping is the part most likely to break when the engines change. I'd rather the end-to-end test go through it.

NormalizedOcrWord is a nested non-public type, so the test has to build it by reflection. I'll add a small Words helper. It resolves the nested type and creates a List<T> of it through MakeGenericType, so the list matches the method's parameter type. It creates each instance with Activator.CreateInstance(type, true) to allow a non-public constructor, and sets Text, X, Y and W from a tuple, with H fixed at 10.0. It returns an IList, which is why System.Collections needs importing. The result of calling ReconstructVisualLinesFromWords through the existing Call helper is a List<string>, and that goes into Parse. I'm choosing this over making the type internal because it keeps the service's surface unchanged for the sake of one test.

The word layout has to look like a real report. Each row shares a Y value (300 and 330). The name sits at X 60, the value around 400, the unit around 500, and the range starts at 650. Within the range, the dash sits between two closely spaced bounds, so the reconstruction has to keep "3,5 - 5,1" together and still leave real column gaps elsewhere. The expected results stay the same as before: Kalium gives 4,2 mmol/L 3,5–5,1, Ferritin gives 25 ng/ml 15–150, and every item is selected.

I'm leaving the CRP row out of the word-box test. Its assertion was about the comparator logic, not layout, so it moves into ValueUnitAndRangeRules as a direct Extract check. Extract("< 0,5 mg/l <= 5") should succeed with value "<0,5", unit "mg/L", minimum "0" and maximum "5". That pins down three things: the comparator is kept and the space after it is collapsed, the unit is normalised to mg/L, and the second upper bound is read as the range rather than as a value. The end-to-end test assertions, meanwhile, depend on reconstruction emitting one line per Y row, ordered by X.